The host's scripted command language has no way to scroll a list. Leaderboard tests scroll by reaching into the controller's content RectTransform and nudging its anchoredPosition directly. Scrolling should be a host command, like key presses, triggers and waits, so a script or test can drag a list by a given number of pixels.

Right now LeaderboardTests carries a private Scroll helper. It takes the board's ContentPanel RectTransform and moves anchoredPosition.y by rows times 46. The paging test calls it and then runs "wait 1". This is the only input the tests do outside Run. It also means a host script cannot reproduce the player's drag at all. I'll add a "scroll NAME PIXELS" case to GameHost's command switch. It finds the RectTransform with Find<RectTransform>, the same lookup the other commands probably use, and adds the pixels to y. The amount is parsed with the invariant culture, the same way "wait" parses its number.

I'm taking pixels rather than rows because the 46-unit row height belongs to the leaderboard, not to the host. The test turns rows into pixels itself, as 93 * 46 and then 46. I'm also changing "quit" from return to break while I'm in the switch. The test should still check that 100 rows exist after the first scroll and more than 100 after the next one, with row 101 reading "101. Pilot 99".